When a LarryShot projectile's trigger touches anything that is not an enemy, such as a wall, the player or another projectile, it throws a null reference error. Only objects that carry an EnemyAI should take damage. Everything else the shot touches should be ignored quietly, without errors spamming the console.

Right now OnTriggerEnter in LarryShot calls GetComponent<EnemyAI>() on whatever collider it enters. It then calls TakeHitAndCheckIfKilled right away with a random value between damage.damageLow and damage.damageHigh. Any trigger contact with an object that has no EnemyAI returns null, so the call throws a NullReferenceException. The comment claims that "any trigger contact" deals damage, but that only works when the contact is an enemy.

I'll store the GetComponent result in a local variable and apply damage only when it isn't null. I'll also reword the comment so it says this applies to EnemyAI contacts. I could filter by tag or layer instead, but the code is really asking whether the object has an EnemyAI, so checking the component directly avoids keeping tags in sync. One edge case: if EnemyAI sits on a parent while the collider is on a child, GetComponent still won't find it, so it is probably worth checking how the enemy prefabs are set up. A test should confirm two things: entering a trigger with no EnemyAI doesn't throw, and entering one with an EnemyAI still calls TakeHitAndCheckIfKilled once, with damage inside the range.